When a history grid's layout is saved, its window state is lost. Position and size come back after a restart, but the window state does not. History grids should keep their window state like every other grid, so users get back the window as they left it.

In the grid-settings save routine, m_dtTempRow gets Sort_Position, then comes the bHistory branch. Per its comment, that branch adds and saves the row right away. The WindowState assignment, guarded by intWindowState > -1, only runs after that branch. So for history grids the row is already stored before the window state is written, and the value probably never reaches the saved data. Other grids are unaffected because their row is still being filled at that point. The fix is to move the WindowState assignment up, next to Sort_Position and ahead of the bHistory check. That way both paths set it once. I could instead repeat the assignment inside the history branch, but a duplicate would invite the two copies to drift apart. The guard stays, so -1 still means the window state is left untouched.

A test should call GridViewSetting for "History_All" with the history flag set, a location, a size and a window state of 1. It should then restart the test database and read back the single row. WindowState should be 1, and X_Location should still be 10, which confirms the rest of the layout is still saved as before.